Shots from skills only half work. A shot aimed at a ground point lands and explodes without hurting anything there, and a line skill damages nothing on its way. A skill's configured send delay is ignored, so the shot leaves at once. A skill with a duration, such as an aura, vanishes the moment it lands. A point shot should hurt the sender's enemies around where it lands, and a line shot every enemy it passes, each once. The delay and the duration should be honoured, so skills play the way they are set up.

Today BulletEffect.Update does nothing while the shot is not sending or has exploded. Otherwise it moves the shot toward the target transform, or toward targetPosition when there is no transform, by speed times deltaTime. When the remaining distance is within one step, or speed is 0, it snaps to the target and calls Arrive. Arrive only looks for an Entity above targetTransform. If that entity is alive, it routes the hit through its Controller or ReceiveHit, calls onHit, and then always calls ForceExplode. So a point-targeted shot has no victim and does nothing. Nothing checks the skill's targeting type, sendWaitTime is never read, and the shot explodes on the same frame it arrives.

I'll keep the per-frame movement and add the missing states to it. I record shotTime when the shot is initialised, and Update returns until sendWaitTime has passed, so the shot waits at ShootStartPosition. After arrival I keep the shot alive instead of exploding it. Arrive sets arrivalTime when the skill's WorkTime is positive, and each later frame pins the shot to the target, which for an aura follows the entity. It calls ForceExplode once Time.time minus arrivalTime reaches WorkTime. When WorkTime is not positive, or there is no skill, it explodes immediately as before. Both arrivalTime and hitIds are reset on initialisation, because bullets are pooled and reused.

For area damage I add a helper that collects entities through QuadTreeFinder on the ground plane (x and z). It uses FindCircle when both ends are the same point and FindInLine otherwise. The width is the skill's ExplosionRange, but never less than 1, so a skill with no range still hits something standing on the spot. It keeps only alive, targetable entities that the sender treats as enemies. It records each Id in a list so nobody is hit twice. I chose a per-frame segment from the previous position to the new one for line shots, rather than one sweep at arrival, so that enemies are struck as the shot passes them. A list is enough because a single shot hits few entities. A point shot that is not a line does a single circle query at arrival. A shot with a target transform still hits only that entity.

Then I split the actual hit into its own method. Damage is applied only when damage is positive or the shot has an explicit target. A zero-damage area effect then doesn't send empty hits to everyone in range, but a targeted zero-damage shot still reaches its target's controller, as it does now. onHit now fires for every victim, outside the damage condition.

Some edge cases. With no sender there is no way to decide who is an enemy, so the area helper returns early. The area paths are reached only when skill is non-null, and the WorkTime check only runs after arrivalTime was set with a skill present, so a null skill cannot be dereferenced there. A line shot with speed 0 arrives in one step, and its segment still covers the whole path. Arrive does not query again for line shots, so their victims are not hit a second time.

Other files still need a look. Skill must expose TargetingType with a Line value, WorkTime and ExplosionRange, and Entity needs Id, IsTargetable and IsEnemy. Tests should check several things. A shot does not move before sendWaitTime. A point shot damages enemies inside the range but not allies or enemies outside it. A line shot damages each enemy along its path exactly once. A shot with positive WorkTime explodes only after that time, and a reused bullet starts with an empty hit list.